The dashboard count methods in this repository (query counts, view counts, and the combined query-and-view summary) bucket rows by status through their own local status enumeration. The MySQL and PostgreSQL repositories each use a different enumeration with different member names. That means three parallel definitions of the same status codes can drift apart, and the dashboards across database back-ends could silently disagree. I want every back-end's dashboard counts to come from one shared definition of the status values. The reported totals should stay exactly what they are today.

Right now this repository builds its dashboard totals by filtering `tQQSQLExecs` and `tQQSQLViews` on `StatusId`. The filter compares against members of `Common.Status` cast to int: `Queryinprocess`, `Savedquery`, `Generatedquery`, `QueryActive`, `QueryInactive` and `QueryVoid`. The "without EQQDemo" figures combine a `SQLCatalog != "EQQDemo"` check with `QueryActive`. The same pattern repeats in three places: the query dashboard, the view dashboard, and the method that fills both sets of totals from `viewQuery` and `queryQuery`.

The need comes from duplication rather than a bug in this file. The MySQL repository uses `StatusEnum` with names like `Saved`. The PostgreSQL one uses `QueryStatuses` and `ViewsStatuses`, with `InProgress` and `Save`, cast to short. Each back-end carries its own copy of what a status number means. Nothing ties those copies together, so a change to one status code would have to be remembered in several places. The helper constants are being reorganised so that `Constants` can be imported statically, and `Constants.Status` becomes the single source for these values.

My approach is to swap each `Common.Status` reference here for its counterpart in `Constants.Status`. The mapping is `Queryinprocess` to `InProcess`, `Savedquery` to `AllSaved`, `Generatedquery` to `Generated`, `QueryActive` to `Active`, `QueryInactive` to `Inactive`, and `QueryVoid` to `Void`. I'll keep the `(int)` cast, since this context's `StatusId` is compared as int. The PostgreSQL repository keeps its `(short)` cast. I considered adding a helper that takes a queryable and returns all six counts, because the three methods are nearly identical. I'm leaving that out: it changes structure and widens the review when the goal is only to unify the constants. The `.AsEnumerable().Count()` calls, the `DatabaseId` filtering and the limit fields all stay as they are.

The main risk is values. This is only a rename if each `Constants.Status` member has the same underlying integer as the `Common.Status` member it replaces. I need to confirm that against the status table, especially for `AllSaved`. That name suggests it might mean something broader than a single saved state, so I must check that it equals what `Savedquery` held and is not a composite or sentinel value. I also need to check that `Constants.Status` is an enum castable to int, and that the `Common` import can go only if nothing else in this file uses it.

Beyond this file, the MySQL and PostgreSQL repositories need the same substitution. Any place that still references `Common.Status`, `StatusEnum`, `QueryStatuses` or `ViewsStatuses` should be found before those types are retired. Files that imported `WelveRio.Helpers.Constants` as a namespace probably need the static-import form. One related file is also moving from `System.Linq.Dynamic` to `System.Linq.Dynamic.Core`, which needs `.AsQueryable()` before the string-based `OrderBy` and `Where` calls. Those edits should land together so the solution still builds.

A test should seed execs and views with one or more rows per status, split across an EQQDemo catalog and another catalog. It should then assert each total: in-process, saved, generated, active, inactive, void, overall, and active-without-EQQDemo. The expected numbers are the ones the old enumeration produced. The combined dashboard should report view and query totals that match the two single-purpose methods. Running the same seed against each back-end would pin down that they now agree.